The custom RadioButton control in Mivolin.App.Controls does not react to taps even when IsTapEnabled is set to true in XAML or through a binding. The control only looks at the flag in its constructor, before markup or bindings have assigned it, so tapping never toggles IsSelected. Turning tap support off after it was on has no effect either. IsTapEnabled should work whenever it is set or changed, so tapping toggles the selection while the flag is true and does nothing while it is false.

Right now the RadioButton constructor checks IsTapEnabled and, if it is true, creates a local TapGestureRecognizer whose Tapped handler flips IsSelected, then adds it to GestureRecognizers. The property defaults to false, and values from XAML or bindings are assigned only after construction. So that branch never runs and no gesture is ever attached. IsTapEnabledProperty also routes changes to OnVisualPropertyChanged, which only calls InvalidateSurface, so a later change to the flag does nothing except repaint.

My fix is to make the recognizer a readonly field created once and to wire its Tapped handler in the constructor whatever the flag says. IsTapEnabledProperty then gets its own propertyChanged callback that adds the field's recognizer to GestureRecognizers when the new value is true, removes it when false, and still calls InvalidateSurface so it behaves like the other visual properties. Keeping one shared instance means Remove can find the same object that was added, which a fresh recognizer per change would not allow. I keep the constructor's existing IsTapEnabled check as well. It is harmless because the flag is false at that point, and BindableProperty only raises propertyChanged when the value actually changes, so a repeated true does not add the recognizer twice.

A test should set IsTapEnabled to true after construction and check that GestureRecognizers holds the recognizer once and that a tap toggles IsSelected. It should then set the flag to false and check the recognizer is gone, and setting it to true again should leave a single recognizer.